Starting a new fight while the previous enemy's respawn timer is still running leaves the player idle until that timer runs out. After a boss kill that can be a two-minute wait. A freshly started fight should begin attacking at once.

Today the tick loop checks `EnemyRespawnAt` first. If it lies past `now`, it returns, so nothing happens until the respawn moment, even when the player has just started a new fight. `StartCombat` in the service resets HP, status effects and `CombatStartedAt`, but leaves the stale respawn time in place. When that time finally passes, the tick only reschedules attacks if `respawnAt > combat.CombatStartedAt`. That guard exists to avoid overwriting timers set by a fight that began after the kill.

The real cause is the leftover timer, so I'll clear `EnemyRespawnAt` when combat starts. The new fight's own first-attack schedule then applies straight away. After that, any pending respawn must come from a kill inside the current fight, so the `CombatStartedAt` comparison no longer guards anything. I'll drop it and always reschedule both attack timers from `respawnAt` plus their intervals. Keeping the guard would be a dead branch that suggests old timers can still leak into a new fight.

The test sets a 120-second respawn ahead of a restart, starts a fight on `field_rat`, and ticks 20 seconds later. It should find that the kill count has gone up.